When an owned pet's star stage is still locked, the pet panel shows the unlock text in place of the piece progress bar. Clicking add-piece on that panel then uses piece counts left over from the previously displayed pet, which is wrong. It should use the current pet's own piece counts.

In the star-section refresh, the branch for an owned pet whose star stage is locked (`!isCompleteStarUnlockStage && globalPetInfo.Owned`) only sets `_starLabel` to `localeConfig.upstar_unlock` and hides `_piecesProgress`. It leaves `_currentPiecesNum`, `_totalPiecesNum` and `_lackPiecesNum` untouched, and the existing comment says as much. The add-piece click reads those fields, so after switching from another pet it acts on stale counts.

My fix is to assign the three fields at the top of that branch. `_currentPiecesNum` comes from `singlePetInfo.PiecesNum`. `_totalPiecesNum` is `UpgradePiecesNum` when `petIsMine` and `BornPiecesNum` otherwise. `_lackPiecesNum` is the difference between the total and the current count. The other branch probably computes them the same way, and I should check that it does. Hoisting that computation above the `if` would be tidier, but it risks reordering side effects in the other branch, so I am keeping the change local to this branch.

The comment needs updating too. A test should open a locked owned pet right after a different pet, click add-piece, and confirm the counts belong to the locked pet.